The scripted player's commands can't reach UI objects whose names contain spaces. Clicking something like the "Play Bt" button under "Tutorial Time Control Group" fails because only the first word after the command is used as the path. The tutorial scenes' time controls and info labels have names like these. I want click, toggle, set, select, axis and button to accept such names, so tests can drive those controls.

Right now the interpreter splits each line on spaces and uses `w[1]` as the target for click, toggle, set, select, axis and button. A name with spaces gets cut at the first word, so `Act` looks up a path that doesn't exist. The split-on-spaces tokenizing stays. The target is rebuilt from the words instead. For click, toggle and button, which take no value, the target is every word after the command. For set, select and axis, a value follows, so the target is every word except the last, and the last word is the value. I'd rather do that than add quoting, because scripts already written stay valid and no escape syntax has to be parsed. Runs of spaces collapse to a single space, since empty entries are dropped, which is probably harmless for the names involved.

The trade-off is in set. It currently joins everything after the path as its value, so multi-word values worked. With this rule only one-word values work. I need to check the existing scripts for set calls whose value has a space. With a single-word line, the Take count is negative and gives an empty head, which is fine. The mouse and key commands keep their current parsing.

A test should click a tutorial's "Tutorial Time Control Group/Play Bt" and "Fwd Bt" and check the state changes. It should also show that the existing single-word commands still behave as before.